The geometry library's spatial indexes, the k-d tree and the Hilbert tree, take their items through an interface named IHilbertTreeNodeData. The name is long and reads oddly at the places that use it. The matrix view is about to place its cells in the Hilbert tree, and those cells will implement this interface directly. I want it called IHilbertTreeNode everywhere: in the trees' public and internal signatures, in their search results and in the tests. Nothing about how the trees store, search or delete items should change. This is purely a rename.

Right now every entry point of the k-d tree is typed on IHilbertTreeNodeData. That covers the KdNode constructor, the StoredNode field, Insert, FindNearest, the delete helper, the MergeSort and Merge helpers, BuildKdTree, the KdTree constructor, BuildTree, InsertNode, RemoveNode and RangeSearch. The tree only ever reads CenterX and CenterY from those items, in the node constructor and in the merge comparison. It stores the item and hands the same reference back, so the interface name carries no behaviour. The Hilbert tree has the same dependency in BuildTree, InsertNode, RemoveNode, Delete, the static RangeSearch that fills a HashSet, and FindkNearest.

The reason to act now is the matrix panel. It is getting a Cells collection and a Refresh method that clears the Hilbert tree and inserts every cell, header cells included, after assigning each one a ComputationalRectangle. Cell will probably be the first implementer outside the test suite, and its declaration will carry the interface name. I would rather settle on IHilbertTreeNode before that type spreads than rename it afterwards. The project already has a concrete HilbertTreeNode class for the tree's internal nodes. The new interface name sits close to it, so I need to keep the two straight while editing, especially in the Hilbert tree's Delete signature, which takes both.

I considered keeping IHilbertTreeNodeData as a leftover interface that derives from the new one, but it doesn't help much. The APIs take and return List<T> and HashSet<T>, and those are invariant. A caller holding a List<IHilbertTreeNodeData> still could not pass it to BuildTree(List<IHilbertTreeNode>) without converting it, so a shim would only hide an incompatibility that every caller meets anyway. A clean rename across every use is simpler, and the compiler will flag anything I miss.

Beyond this file, the interface declaration itself has to be renamed. The Hilbert tree's signatures and locals change with it, and so does the test class: its private Item implementer, the Grid helper's cast, the Found helper's HashSet, and the list and set literals in the assertions. Any other implementer or caller in the wider solution probably needs a look too. That includes whatever Cell becomes and any code that consumes FindkNearest or RangeSearch results.

No edge case changes, because the behaviour is untouched. The quirks documented on these methods stay exactly as they are. KdTree.FindNearest searches with no distance cap and then applies the range to the winner, so an item just out of range yields null rather than a farther in-range item. RemoveNode always returns false. MergeSort is still a stable sort. FindkNearest still returns null for k below 1 or when nothing is hit, and a shorter list when fewer than k items are found. I keep those doc comments as they stand and only touch type names, including the local variables inside Merge and BuildKdTree.

The existing geometry tests are the check. They cover the removal round trip, where the range search after deleting ten items must equal the remaining set, and nearest searches on both trees. That includes the case where the nearest item sits in a far node, plus a seeded comparison against a brute-force ordering by GetDistanceFrom. They should compile against the new name and pass unchanged. If any assertion's outcome shifts, something other than a rename slipped in.